When the next road segment's pick matches the segment being left and gets redrawn, any level change that pick carried is lost. The player stays on the old level. A level change should still take effect when the pick repeats and is drawn again.

In Game.createNextScene, a pick whose name equals the current scene's name is thrown away. The method calls itself again with the same scene until a different name comes up, then returns at once. The level change that the discarded pick asked for, tracked in nextChangeLevel, is never acted on in that path. So curLevel stays where it was whenever the first draw happens to repeat. The simplest fix keeps the redraw loop as it is. After the recursive call returns, it calls changeLevel if nextChangeLevel is set. I should check that the inner call doesn't reset that flag before I read it. I also need to be sure this can't double-count a level change that the inner call already applied.

For the test, I make the roof special scene config force changeLevel with no names. I set the within-1200 list of the next chain segment to twenty copies of the current name followed by "Fork". Then I call createNextScene on Chain[0]. I assert that Chain[1] becomes "Fork" and that curLevel advances to 2.